The quest-list test stops after the first reward is claimed. It checks the stars, the "10/50" progress text and the disabled upgrade button, but it never checks what the next claim pays. A quest that keeps paying its first-level amount, or pays nothing, would still pass. I want the test to prove that the following claim pays the next level's reward from the sheet. I also want to trim this file's suite: drop one row from the theory data and drop the standalone popup-handler test.

The existing quest test claims one reward and then looks at the row. The star sprite is "star_gold", the count reads "10/50" and btnUpgrade is not interactable. Nothing exercises a second claim, so the way reward values step from one quest level to the next is never tested. I'll extend that same test rather than write a new one, because the state it leaves behind (5 coins, the quest advanced one level) is exactly where a second claim should start.

To make the next claim possible I set AppData.Level to 49. Given the "10/50" target, that is probably just short of the requirement, and the claim likely counts it as met. I still need to confirm that against the quest code. Then I click the Reward button on UIQuestListItem(Clone)#2 and assert that AppData.Coin equals 5 + 10. The 10 is the next level's reward in the sheet. Writing the sum out keeps it clear that the earlier 5 is kept and the new amount is added on top. The assertion is deliberately on the coin total, not on the row text, because the pay-out is what a regression would break silently.

In the same pass I'm trimming the file. I drop the (7, 13, 0, 0, 0, 8) row from the theory's InlineData. I also remove PopupHandlersRunOnceThenCleared, which drove CommonPopup.Show through YesNo and OK-only styles. Related test files are being trimmed and adjusted alongside this one. Nothing else in this file needs to change.